The test park's hangar can't be exercised end to end. Tapping it should open a drones window with a generic blurb and a slot per drone. The second drone should be buyable for 50 coins: the purchase is refused with an insufficient-resources message when coins are short, succeeds otherwise, and survives a restart. Right now, too, the drone list item shows the idle layer for the wrong status.

Today the test world's hangar has no expansion slot, no window id for its drones, and no drones window registered with the WindowManager. So tapping it can't open anything. I'll give the drone component a second slot costing 50 coins and a window id. I'll also build the window prefab: a horizontal list of drone items, the popup texts, and localized strings. Then I'll register it. DroneListItem also mixes up statuses. It shows idleLayer for `idle` and the buy layer for `available`. The test expects an owned, unbusy drone to show idleLayer, and an unpurchased one to be `buyable` with its buy layer, so I'll remap the switch cases to `available` and `buyable`. I still need to check that other users of DroneStatusEnum agree with that meaning.

The test should cover the whole path. Clicking the hangar's center opens the window. The first item shows idle and the second shows its buy layer. The popup shows the generic text. With 40 coins, pressing Buy raises an InsufficientResources message and leaves slot 1 buyable. After dismissing that and setting coins to 100, Buy leaves 50 coins, and the item flips to idleLayer straight away, not only after a reopen. After a restart, the drone must still be `available`, and no exceptions should be logged.